The data-access classes in ALPHA.DORNENIA.DAL.DA use "jba" in their local variable and parameter names, for example jbamoneda, jbadetallegastos, jbaconceptosgastos and jbacaratula. The classes, entities and stored procedures they work with are all named DORNENIA. The mismatch makes the code harder to read and search, and it suggests a link to some other entity that does not exist. The DORNENIAMoneda data-access class and its sibling classes should use names that match the DORNENIA types. Behaviour must not change: the same stored procedures, the same parameters, the same results.

In the currency data-access class, every method that takes or builds a DORNENIAMoneda names it jbamoneda. That covers insert, update, delete, the method that builds an object from moneda and nombre, the two list loops that call loadDORNENIAMoneda, the single-read path, and loadDORNENIAMoneda itself. Everything else already says DORNENIA: the type, the stored procedures sp_DORNENIAMonedaInsert, sp_DORNENIAMonedaUpdate and sp_DORNENIAMonedaDelete, and the method names. The "jba" prefix fits none of it, so it is a naming problem and not a logic problem.

The fix is to rename the identifier to dorneniamoneda everywhere it appears in this file. I keep the same style, the lowercase entity name used as the variable, because the sibling classes follow that style. A shorter name such as "moneda" is ruled out. The build-from-values method already has a local called moneda holding the currency code, and it assigns dorneniamoneda.Moneda = moneda. Reusing that word would either collide with the local, which C# rejects at compile time, or make the line confusing. The full lowercase type name avoids that clash and keeps all the DA classes consistent.

These are method parameters and locals, so the rename has no effect outside each method. Callers in C# pass arguments by position, so the public signatures of insert, update and delete stay compatible. The one exception would be a caller using named arguments such as jbamoneda: value. That would break at compile time, so I will search the solution for that pattern to be sure. The stored-procedure parameter strings @Moneda and @Nombre, the return-value parameter, the IsDBNull checks in loadDORNENIAMoneda, and the reader column names "Moneda" and "Nombre" all stay exactly as they are. I must not touch any string literal, only identifiers. A careless find-and-replace that caught "Moneda" inside a string would change what is sent to SQL.

The same pattern appears in the related classes, and they should change at the same time so the naming is consistent across the layer:
- DORNENIADetalleGastos: jbadetallegastos becomes dorneniadetallegastos. This includes the FechaTransferencia null check and the ID assignment from the output parameter.
- DORNENIAConceptosGastosDA: jbaconceptosgastos becomes dorneniaconceptosgastos in insert, update and delete.
- DORNENIACaratulaDA: jbacaratula becomes dorneniacaratula, including the FechaCreacion and FechaTransferencia null branches.

Any other DA class still using a "jba" prefix should be handled the same way, so a solution-wide search for it is worth doing.

The edge cases are all about missing an occurrence. If one use of jbamoneda is left in a method whose declaration was renamed, the code will not compile. That is a useful safety net, but only if the whole solution is built, not just this file. A subtler risk is a file where both the old and new names exist in the same scope. That cannot happen here, because each method declares exactly one such variable.

Behaviour is unchanged, so a test only needs to confirm that nothing moved:
- insert on DORNENIAMoneda still passes Moneda and Nombre to the insert procedure and returns its result.
- update and delete still send the same parameters.
- loadDORNENIAMoneda still fills both properties from a reader and leaves a property unset when its column is DBNull.

Existing integration tests against the database, if there are any, should pass without edits. A clean build of the whole solution is the main check that no reference was left behind.